The event sink classes in the WCLX namespace forward callbacks with parameters named a, b, c and d. Anyone reading or writing a handler cannot tell which argument is the position, the size, the result code or the operation. The parameters should carry names that say what each value means, across all the sinks, so handlers are easier to write correctly.

Each sink method in this class, Progress, Started, Connect and GetComplete, checks its delegate field and, if it is set, calls it with the arguments unchanged. The only trouble is that the parameters are named a through d, so the signature says nothing about meaning. From the delegate usage and the surrounding docs I read Progress as position and size, Started as taking the operation, Connect as taking a result code, and GetComplete as a result code followed by three strings. I am not sure what the three strings hold, so I call them str1 to str3 rather than guess at their meaning.

This is a rename only. The null checks, the call order and the pass-through behaviour stay as they are, including the unguarded read of the field that the doc comment warns about; fixing that is out of scope. Callers pass these arguments by position, so nothing should break, though any named-argument use still needs a look. The sibling sinks for Complete, Data and DiscoveryComplete get the same naming so all the sinks read consistently. A test only needs to confirm that each delegate still gets the same values in the same order.